Math channels always end in a wrong last sample. A channel defined as, say, twice Speed matches its formula across the lap, but its final value comes out as 0 instead of twice Speed's final value. Filtered raw channels lose their last sample in the same way. Anyone who reads the end of a lap, such as the finish speed or the final distance, gets a misleading value. Every sample of a calibrated channel, including the last one, should hold the computed value, and math channels should be evaluated over the whole lap.

When a channel is calibrated, pCalData is dimensioned to SampleArraySize, so it holds SampleArraySize + 1 elements. The copy into CalData passes only SampleArraySize as the length, and the comment beside it even says the element at the upper bound stays 0. For math channels, CalibrateMathValue is also called with SampleArraySize as its count s. It fills each MathCV column with `For k = 0 To s - 1`, so row SampleArraySize is never computed. The last sample is dropped twice: once by the math and once by the copy.

The fix is to treat the count as what it is, SampleArraySize + 1 samples. I'll pass that to CalibrateMathValue and use it as the Array.Copy length in both the filtered path and the math path. That is simpler and more consistent than adding special handling for the final index inside the math routine. The routine's loops are already written as 0 To s - 1, meaning s is a count, so only the caller needs to give a true count.

That change has a knock-on effect inside the math file. The filter helper for the top MathCV column copies rows `0 To s` into pCalData and back again. This only worked because s was one less than the number of samples. With s equal to SampleArraySize + 1, index s would fall past the end of pCalData. The loops become `0 To s - 1`, and the summary comment should say rows 0 to s - 1. MathCV is still ReDim'd to (s, StackIndex), so it has one spare row. That is harmless, since the evaluation reads rows up to s - 1.

The other edge is the source read. Each channel loaded onto the stack takes `CalData(k * mult)`. Before, k stopped at SampleArraySize - 1. Now it reaches SampleArraySize, and k * mult can probably exceed the UBound of that source channel's CalData. That depends on how mult and the source array sizes relate, which I still need to check. Rather than reason about every rate combination, I'll clamp the index with Math.Min against UBound of the source CalData. At the very end of the lap this repeats the source's final sample, which is the natural value to use, and it never reads out of range.

The same read appears in many branches, one per kind of operand, plus the first-channel case that uses Channel(Channel). Each one needs the identical clamp. If any is missed, it becomes a crash on the last sample only for that operand type. I'll go through all of them.

For tests, the existing Double_Speed check already asserts a mid-lap value. I'll add an assertion that after calibrating Speed and the math channel, the math channel's last CalData element equals twice Speed's last element. That pins down the count passed to the math routine, the copy length, and the clamped source read together. A filtered-channel case that checks the last sample is non-zero would also be useful, if a suitable fixture exists.